The ads and purchase manager uses names that don't say what they hold. The field named `cashId` actually holds the 1-based hole shape number that is passed to the shop once a hole purchase completes. The local `q` in the interstitial logic holds the stored `fakeLevel2` value. Both names mislead anyone reading the purchase flow or the ad-frequency rules. I'd like names that state their meaning, with the explanatory comments matching, and no change in behaviour. This is part of a wider naming cleanup across the scripts.

The class keeps an int field called `cashId`. The hole-buying method sets it to `id + 1`, next to a comment saying it is 1-based so that index 0 becomes shape 1. Later, the purchase-complete branch for a hole passes it to `ShopSystem.SetHoleShapes`. Nothing about it involves cash. It is a hole shape number, so I'll call it `holeShapeId`. The comment in the buy method mentions it by name, and so does the comment in `BuyAllHoles` about what stays set from the last purchase. Both comments need to follow the rename, or they will point at a name that no longer exists.

In the interstitial block, which runs when the stored `"v"` equals 5, a local `q` reads `PlayerPrefs.GetInt("fakeLevel2")`. It is then compared three times: `== 5` sets display conditions 60, 60, 3; `> 10` writes `"smena"` and sets 30, 30, 3; `> 5` shows an interstitial. Renaming `q` to `fakeLevel` makes it plain that these thresholds are level numbers. I'm deliberately not restructuring the conditions or renaming the PlayerPrefs keys. Changing the keys would orphan values already stored on players' devices, and this task is about readability only.

Both names are private to the class. `cashId` is a non-public field and `q` is a local, so nothing outside needs updating. I should still search the project for any reflection or string references to `cashId` before relying on that. Nothing functional changes: the comparisons, the constants and the `id + 1` offset all stay as they are. A check should confirm that the project compiles. It should also confirm that buying hole index `n` still leads to `SetHoleShapes(n + 1)`, and that the interstitial conditions still trigger at exactly the same `fakeLevel2` values as before.